When a storage's usage set is saved, the value for its `Verwendung` column has to be worked out by hand at each place that writes the row. A cold store should get the cold marker and a heat store none. The rule should live in one place and match how rows are read back.

The nested usage set holds the flags Heizung, Brauchwasser, Prozess and Kaelte, and only offers `Leer`. Reading goes the other way through `KlassenSetAusZeile`: a heat store's uses come from the `Nutzung_*` columns, and a cold store is probably recognised by `Verwendung` holding `VERWENDUNG_KAELTE`. Nothing on the set gives the value to write back into `Verwendung`, so each writer has to rebuild that rule itself. Those copies can drift from the reader.

I am adding a read-only `Verwendung` property on the set. It returns `VERWENDUNG_KAELTE` when `Kaelte` is set and null otherwise. I am not adding a column value per heat use, because heat uses already live in `Nutzung_*`. The doc comment points to `KlassenSetAusZeile` so the two sides stay paired.

Edge cases:
- If `Kaelte` is set together with heat flags, the result is still the cold marker.
- An empty set gives null.

Writers that currently compute `Verwendung` themselves still need a look, and they should switch to the property.

A test should pin down these cases:
- A Kaelte-only set gives the constant.
- A heat-only set gives null.
- An empty set gives null.
- A row written with this value and read back by `KlassenSetAusZeile` keeps its `Kaelte` flag.